When a graph is built from floating-point points, the computed axis bounds can cut off data: fractional values are truncated, so a point at 2.7 or −0.3 can fall outside the drawn range. Separately, when an axis content area is narrower than one mark spacing, mark layout degenerates and breaks. The graph should always enclose every point and lay out marks sanely at any size.

The bounds loop over `values` casts each candidate min and max with `(int)`, which truncates toward zero. For a maximum like 2.7 that gives 2, dropping the point off the top. For a negative minimum like −0.3 it gives 0, dropping it off the bottom. Minimums need to round down and maximums up, so I use `Mathf.FloorToInt` for minX/minY and `Mathf.CeilToInt` for maxX/maxY. A single cast cannot serve both ends, and rounding to nearest would still clip. Integer-valued points keep the same bounds as before.

In `UpdateMarks`, `countMarkX` is the truncated width over `MarkXPerPixel`, plus one. If the rect is smaller than one spacing, that count is 1, and `widthPerMarkX` then divides by `countMarkX - 1`, which is zero. Y behaves the same way. Clamping the quotient to at least 1 gives at least two marks, one at each end, and a finite spacing. Tests should check bounds for fractional and negative points, and check that a tiny or zero-sized rect gives a count of 2 with a finite spacing.